The game's achievements can't be exercised in the test scene right now. The achievements page isn't built there, and every achievement ships with no milestones, so nothing is ever reached or claimable. I want a test that shows buying keys in the store reaches ManOfAction's first goal. It should check that the menu's achievement badge lights up and that the row on the page's doing tab pays out its 10 keys. The server should end up holding both the new key total and the claimed flag. Once that runs, the reward path is covered end to end.

At the moment each AchivementID entry built for PlayerData has empty milestone_value, milestone_reward_types and milestone_reward_valus lists. The server's reward flags still load, but no count can cross a goal. The scene also has no "04 - SubUI/14 - AchivementPage": nothing binds AchivementPage, its doing and done lists, their rows or their ready buttons. So the bottom bar's Achivement button has nothing real to open, and a reward can't be claimed through the UI.

The real goals and rewards are design data that doesn't ship, so I'll give each achievement its plainest form. None gets no milestones, Diversity gets ten, and Warlord, Diplomatic and ExpertKnitage get four each. Every other achievement gets five. Goals run 1, 10, 100 and so on, and rewards cycle Key 10, Gold 5000, Cash 10, Essence 500. That puts ManOfAction's first goal at 1 with a 10-key reward, so a single key purchase reaches it.

For the page, each list gets five rows. Every row has back, name, desc, cur, max, reward type and value, bar, bar back, a ready button wired to Try_Reward1 through Try_Reward5, and a done label. Each list also gets up and down buttons, and the page has its tab and close buttons. A Managers/AchivementRewardWindow goes in as well, which is probably needed when a claim is made.

The new test funds 5 cash and opens the key tab from the top bar. It waits for slot1's "+ 5" label, then buys and confirms. After the purchase it expects five more keys and Main.Achivebutton.notice_icon.alpha at 1. Then it closes the store, opens achievements, and looks for the row whose name reads "ManOfAction I". It searches by name rather than using a fixed index, because the order of the doing list may depend on other achievements' state. Clicking that row's ready button should leave keys at the start plus 15, checked locally right away. The server checks poll until the key total matches and ManOfAction_isrewards[0] is true.

Separately, the chance-card test's last check only compares the server's currentChanceCard with the local value. That can probably pass without the settle having saved anything. I'll change it to wait for bSelect_todayChance to be 1 and for currentChanceCard_settime_Day to equal the next morning's day.